Building a combined item crashes when the same ingredient key turns up more than once. This happens with two copies of one base ingredient, or with combined inputs whose sub-levels share an ingredient. Such combinations should work, with a repeated ingredient keeping the level of its last occurrence. The doc comments on recipe matching also wrongly say the recipe data gets changed.

In the loop that totals `price` and gathers levels, an input with `sInfo.Lv > 0` is recorded with `lv.Add(sInfo.ID, sInfo.Lv)`. Otherwise each entry of `sInfo.SubLevel` is added with `lv.Add`. `Add` throws on a duplicate key, so a second matching key throws partway through the loop. Two identical base inputs, a base input plus a combined one carrying the same sub-ingredient, or two combined inputs with overlapping sub-levels all trigger it, and the old comment even states this. I could guard with `ContainsKey` and keep the first level, or keep the highest level. Last-write-wins through the indexer is the simplest rule that stops the crash, and it fits the comment I'm writing. The price total is unaffected.

While I'm here, the summaries on `IsAddStuff` and `IsCompleteStuff` claim that removing matched entries edits the recipe's own list. My understanding is that `obj.Input1` hands out a copy, so the recipe data stays as it is. I'll reword both comments, but that accessor still needs a look to confirm it.

Tests should feed two base stuffs with the same ID and different levels and check there is no exception and the last level is stored. They should also cover a combined input whose sub-level overlaps another input.